If something inside OnbeEast's order submission or point-balance handling throws, for example because a request carries no app data or the wrong kind of search options, the exception should not reach the host. The host should get a normal result whose status marks a process failure with a readable error message.

Today an exception inside `SubmitOrders` (for instance a null `appData` on the `ImplementationDataObject`) would probably escape to the host. `PointBalance` given a `CancelPointsSearchOptions` instead of participant options likely fails the same way. These are unexpected failures, not validation errors like `ORDER_REQUIRED`, so they need their own outcome: status code `PROCESS_FAILURE`, and nothing partial such as a participant on the balance result. The exception handling itself lives in the implementation, which I still need to check. I am adding the tests that pin the behaviour down.

For orders, the test builds a valid PAX order through `HostCalls.Order`/`Customizations`, nulls `data.appData`, and asserts both the status code and the exact first `DetailedMessage`: "OnbeEast failed with error code 1002: ProcessingError". That fixes the message format the host will see. This file also needs a `MarsFramework.Entities` using for `ImplementationDataObject`. The points test only asserts the code and that `participant` is null.